The dungeon room test in the spawn-budget suite builds its world, then creates a standalone DungeonGenerator by hand and calls Generate on it directly. In real play the generator sits inside a location like Crypt4 and starts when the location proxy spawns that location. The test should set up and drive the dungeon that way, so that it checks the room-loading budget along the path the game uses.

Right now SpawnBudgetWorld.Build makes a Crypt4 prefab that only has a Location component, with no generator inside it. So the room test passes proxy: false, runs the engine for 120 frames, makes a DG_ForestCrypt generator with SpawnBudgetWorld.Dungeon, and calls Generate(3, ZoneSystem.SpawnMode.Client) itself. That skips the proxy and location instantiation, which is the path the budget is supposed to cover. I plan to give Build an optional dungeon name. When it is set, Build creates the generator with Dungeon at (0, -100, 0) and parents it under the Crypt4 prefab without keeping world position. It also sets Location.m_generator so the location knows its generator. I'm putting the new parameter before the params prefabs array, because params has to stay last. Any callers that pass prefabs by position still need a look, because a GameObject there would now land on a string parameter.

The test will then use the proxy, which is on by default. It runs frames until Scene.FindInstance(w.Proxy) gives a LocationProxy whose m_instance contains a DungeonGenerator, with up to 900 frames allowed. At that point the test asserts that no rooms exist yet. After that it waits for rooms to appear one per frame, as it does today. The test needs to pin down that the generator comes from the spawned location, and that rooms still come one slow room per frame under RoomBudgetMs.